The policy detail settings object exposes PolicyDetailSettingsId and PolicyDetailSettingsVersionId as IdValue, but their getters go through the shared GetIdValue helper. Other policy objects already create the IdValue on first read and keep it in the field. These two ids should behave the same way, so a read never returns Nothing and later reads return the same instance.

Today both getters return Me.GetIdValue(m_...), so what a caller gets back depends on that base helper. I still need to look at the helper to be sure whether it stores what it creates into the field. If it does not, a caller that changes the returned IdValue could lose the change. Elsewhere in the same namespace the pattern is already explicit. OtherMembersHousehold checks the field for Nothing, assigns a New IdValue, and returns the field, with a comment saying callers never get Nothing. The UnitNum and PackageUnitNum getters on other objects are moving to the same form. I'll follow that pattern here and not patch GetIdValue, so every IdValue getter reads the same way, and I'll reword the field doc comment from "read through GetIdValue" to "created on first read".

The setters stay on SetFieldValue(Of IdValue). One edge case is that the lazy read assigns the field directly, bypassing SetFieldValue, just as the existing comment in OtherMembersHousehold notes. So I should check whether that helper tracks changes, and whether a first read should count as one. A test should check three things. First, a fresh object returns a non-Nothing id. Second, two reads return the same instance. Third, a value assigned through the setter is what the getter returns afterwards.